The bundle override manager leaks state. After it releases its bundle references on a reload, it keeps the old bundle list. When it is destroyed, it stays subscribed to config-change and location-loaded events. Repeated reloads, or events firing after teardown, can then release references twice or call into a destroyed object. Cleanup should be complete and idempotent.

In the reload path, when m_bundles is non-empty, the code calls BundleManager.Instance.RemoveReference(m_bundles, name). It then goes on to iterate bundleSets, probably adding the new entries into the same list. Nothing empties the list between those two steps, so stale bundles stay in it. The next reload or OnDestroy then releases references that were already dropped, and the list keeps growing. Clearing m_bundles right after the release is the smallest fix. It keeps the existing "Count > 0" guard meaningful, and I'd rather do that than reallocate the list.

OnDestroy releases the bundles but never detaches from OnlineManager.Instance.ConfigChanged or Location.Loaded. Those handlers are probably hooked up elsewhere in this class, and I should check where. Unsubscribing first means a late event can't rerun loading on a dead singleton. One edge case needs a look: accessing OnlineManager.Instance during shutdown could recreate or hit a destroyed singleton. A test should reload twice and assert that each bundle's reference count drops exactly once. It should also destroy the manager, raise both events, and assert that nothing runs.